Sending a letter to a friend only half works. The server takes one of the ten free daily letters from the sender, but nothing confirms that the client's own count shows the same number, or that the "sent" message box appears and can be closed. When she then visits the friend's room, the header must show the friend's daughter's calendar day, not the visitor's. In the shop flow, the note on the wooden bed should state its current price of 1000 gold.

The test for a letter sent to a friend checks that the sender's server-side `dwMailCount` drops to 9. It says nothing about what the client believes. If `Managers.FamilyData.dwMailCount` does not follow the server's answer, the player sees the wrong number of free letters left. So I want the test to require both values to be 9 together. After the send I also want it to close the confirmation box by clicking `MessageBox(Clone)/OK`, so later steps are not blocked by a leftover dialog. I will start the test with `AloneInTheWorld()` so that accounts from other tests cannot get into the friend lookup or the visit.

Next the test visits the recipient. In her room, the `Status_Anchor(Clone)/Friend` header has to show her daughter's month and day, "4월" and "1", on her first day. This pins down that the header is built from the visited family's data and not from the visitor's own state. The shared player helper is losing its hard-coded growupM and growupD, so this date probably has to come from how her calendar starts rather than from set fields. I still need to check where the header gets those labels when it is filled for a visit.

The bed in the shop now costs 1000 gold. A room test buys it with the 1000 gold from the first day's attendance, so the comment on the wooden bed purchase must say 1000, not 1200. The assertion there does not change: the poorer account is still told it lacks gold. The checks on the sent letter's sender, text and notice flag stay the same and come after the new steps.